Benchy's runtime widgets show wrong average times per call. The expensive-methods list shows each method's cost at a tenth of its real average. The "Most Expensive" line in the overview widget and in the expensive-method label shows it at a hundredth. Anyone using these numbers to find slow code gets misleading figures. Every displayed millisecond value should be the method's total time divided by its call count, shown with three decimals. The tests should check the exact number, not just its format, so this kind of scaling error cannot come back unnoticed.

Right now the runtime computes each method's average as totalTime_.TotalMilliseconds / 10.0 / totalCalls. It uses that scaled value for totalMS, for maxValue, for the per-row lblAverageValue and for the percentage columns. The "Most Expensive" overview label and DisplayMostExpensive... then format maxValue / 10.0, so those two spots end up a hundred times too small. The existing tests only match patterns like \d+\.\d{3}ms. Any number with three decimals passes, which is why the wrong scale cannot fail a test. I drop the divisions by 10.0 in the runtime so every value is plainly total milliseconds over total calls.

In the tests I pin the exact text. After ticking, I read the Tick entry from Benchy.GetProfile and compute tick.totalTime_.TotalMilliseconds / tick.totalCalls with the "0.000" format. The overview widget must then contain " at " + ms + " ms". The expensive-methods widget must contain Tag("Tick") followed by ms + "ms" on its own line, and also the " at … ms" line. The label test must contain "Expensive " + Tag("Tick") + " at … ms". These assertions rely on Tick being the most expensive method, which the overview test already asserts. They also assume rendering doesn't add calls to the Tick profile after I read it, which is probably true but worth keeping in mind.

The runtime formats the row value with "F3" and the headline with "0.000", while the tests use "0.000". Both give three decimals in the current culture, so the strings should line up. The percentage widgets need no new assertion. percTotal divides one scaled value by another, so the factor of ten cancels and those figures don't change. Their regex checks can stay as they are.